A few spots in GameController are harder to read than they should be, with no change in behaviour wanted. The tablet row scaling reaches "1.5 times the rows, floored" through a roundabout multiply-then-divide. The blank's SpriteRenderer lookup carries a needless cast. In the new-game code, the bannerView null check sits on the same line as the close of the Analytics call, where it is easy to miss.

ResizeBoardForTablets currently multiplies boardHeight by 15 into a float, divides by 10 and floors the result. The comment already states the intent in one phrase, 1.5 times as many rows, floored, with 15 becoming 22. Writing it as Mathf.Floor(boardHeight * 1.5f) says exactly that. I checked that the result stays the same: 1.5 is exact in binary, so for any realistic row count the product is exact and the floor matches the old result. For 15 it gives 22.5, which floors to 22. A test should pin that 15 rows become 22 on screens over 6.5 inches and that smaller screens keep their count.

The lookup that reads blank.gameObject already gets a GameObject, so casting it to (GameObject) adds nothing. I drop the cast and call GetComponent<SpriteRenderer>() directly. In the new-game code, the if (bannerView != null) check sits on the same line as the closing brace of the Analytics.CustomEvent dictionary. It compiles, but it hides the start of a separate statement, so I move it to its own line. The Destroy call and the else branch that logs stay as they are. Nothing else in the file needs to follow these changes.